Live folder watching and the tray menu are unreliable. When models are created, renamed or deleted, often several at once as in a bulk copy, the thumbnail grid and the "Created:" popup should follow without errors. Choosing Exit from the tray menu should behave exactly like closing the window: settings such as the models path are saved, temporary thumbnail files are deleted, and the form is disposed. Double-clicking the tray icon should bring back a hidden window in its normal state. The LDD executable picker's filter also lists no files, so `*.exe` files should appear in it.

The form's FileSystemWatcher wires Created, Deleted and Renamed events to `file_Changed` and `file_Renamed`. With no synchronizing object set, those events probably arrive on pool threads, while the handlers update thumbnails and raise a `popupForm`. A burst of copies makes this worse, because several events land together. I could wrap each handler body in `Invoke`, but setting `m_Watcher.SynchronizingObject = this` marshals every watcher event onto the UI thread in one place. That covers handlers added later too. Separately, `mnuExit_Click` calls `Application.Exit()`. I'd rather Exit use `this.Close()`, so it takes the same path as closing the window: the same save and cleanup run, and the form is disposed by the time the click returns. While I'm in the designer, the dialog filter "Application (*.exe)|" has an empty pattern and needs `*.exe`.

A test should pin down the live watch. Start with one model, then copy four at once. Wait until there are five thumbnails, all with images, and until the newest popup's `lblMessage` reads "Created: " plus one of the copied names. The first thumbnail's Tag should be one of the copies. Then rename a copy and wait for a thumbnail tagged with the new path. Then delete that file and wait for the count to drop to four. A small helper that reads the last open `popupForm`'s label keeps this readable.

A second test covers the tray. It hides the form the way minimising does, since minimising can't be relied on without a window manager. It then invokes `notifyIcon_DoubleClick` through reflection and expects the form visible and in the Normal state. For Exit, it snapshots the private `thumbPaths` list, clicks `mnuExit`, and asserts that the form is disposed and none of those files exist. It also reloads `Settings.Default` and checks that `modelspath` equals the folder.